Each time the player shares, a fresh full-screen screenshot texture is created, but the previous one is never freed. Memory grows with every share and can become a problem on phones. The Android share intent also says the attached image is a JPEG, which may not match the actual saved file. Old captures should be released, and the declared image type should be correct.

Right now TakeScreenshot overwrites the screenTexture field with a new Texture2D the size of the screen, in RGB24 with mipmaps. It never destroys the texture already held there. Unity doesn't garbage-collect Texture2D's native memory just because the managed reference is dropped, so every share leaks a full-screen texture until the scene unloads or the app calls Resources.UnloadUnusedAssets. The simple fix is to Destroy the existing screenTexture, when it isn't null, before allocating the new one. Reusing the texture and resizing it would also work, but Screen.width and Screen.height can change between captures through rotation. Destroy-then-create keeps the logic unchanged and handles that case. The null check covers the first call.

On Android the intent declares "image/jpeg". The file at destination is probably written with EncodeToPNG elsewhere, so I'll check that and switch the type to "image/png" to match. The destination filename extension should probably agree as well. A test should confirm that repeated shares don't grow the live Texture2D count and that the intent type matches the saved file's format.